When I watch an online match as a spectator, the last block a player places as their finishing move shows up in the wrong colour. Ordinary moves already appear correctly. The finishing move should appear in the sender's colour too, so the replay and the board stay correct.

In `PhotonBattleManager.OnTurnFinished`, for any message from another user, the side is set as `!GameManager.Instance().playerSetting.Player1IsBlack()`. That assumes the receiver is one of the two players, so the sender must be the opponent. A spectator is neither player. The existing test suggests `OnPlayerMove` already handles this correctly, since white's ordinary move lands as White. The finishing path still uses the opponent assumption, so a spectator can end up with the finishing block in the wrong colour.

I'll follow `OnPlayerMove`. In `ModeManager.Mode.Watching`, the side comes from comparing the sender's `userId` with the `PlayerId` returned by `GetPlayer(Player1IsBlack())`. Otherwise the current behaviour stays. I'll keep this as a check on the mode rather than changing the player path. The test continues the spectator scenario that probably already runs in this test. Black moves at turn 6, then white finishes at turn 7 with a block at (10,10), and the test asserts that cell is White in `gameStates[states + 3]`.